In the reservation-by-type report, picking a reservation type also pulls in reservations of the conference type that happens to have the same ID number. A wedding conference can then appear under an unrelated reservation type, so the report overstates that type. Selecting a reservation type should show only that type's reservations.

Today the report lists reservation types first and then conference types. Both are filtered on the same pType value, matched against ConferenceTypeID in the conference list, so one number can match in both lists. When pType is a reservation type ID, a conference type with that ID is picked up too. The fix is to skip the conference-type loop when pType names an existing reservation type, while keeping it for pType == -1 (all types) and for values that match no reservation type. I prefer this guard over renumbering or separating the two ID spaces because the combined pType value is how callers pick either kind. Conference types with an ID that no reservation type uses still filter as before.

The test setup has to clear SdlCache.ConferenceTypes along with the other caches, or a conference type inserted by one test will not be seen by the next. The test makes a normal stay and a conference reservation whose type shares the number 9717. It runs the report with pType=9717 and checks that the guest of the normal stay is listed and the conference guest is not.